In OptionsForm, the click handler for the "Enter License Key" button still has the designer's default name, button1_Click. That name says nothing about which control it serves, which makes the form harder to read and maintain. The handler should be named after its button, with no change in behavior.

Today btRegisterFullVersion's Click event is wired in InitializeComponent to a method called button1_Click. That method opens a RegisterFullVersionForm dialog. The name is probably a leftover from when the button was first dropped on the form and later renamed. I want the handler to follow the control-name-plus-event convention, btRegisterFullVersion_Click, so it can be found from the button's name.

This is a pure rename. The method body stays as it is, and the event subscription in the designer region must point to the new name or the form won't compile. I still need to search the project for any other reference to button1_Click, such as another subscription or a direct call, and update it too. No behavior changes, so a test only needs to confirm that clicking the button still opens the registration dialog. In the same spirit, the misspelled urlToPurchaseOrderPgae variable in the registration code is being corrected at the same time.